The plugin's identity is declared separately in many partial files of ZendeTraPlugin, with conflicting GUIDs and display names ("Combat Overhaul", "Goo's Combat Overhaul", "Rowan's…", "Vexa's…"). BepInEx needs one consistent GUID, name, version and dependency list so the mod loads and syncs config predictably.

Right now this partial file of ZendeTraPlugin carries its own BepInPlugin attribute ("modder.valheim.melbetia", "Combat Overhaul", "2.3.0") plus the ConditionalConfigSync 1.0.9 hard dependency and three soft dependencies (dualwield and the two configuration managers). Attributes on partial declarations all merge onto the one type. Other parts declare different GUIDs such as "goo.valheim.gooscombatoverhaul" and "vexa.valheim.combatoverhaul", so the class ends up with several competing plugin identities. That either fails the build on duplicate attributes or leaves BepInEx's choice unclear.

I could make every copy match, but that keeps a dozen places that will drift again. Instead I am stripping the metadata from this file and the other partials. I will keep exactly one canonical declaration, probably in the main plugin file, which still needs a look. That single spot must keep the ConditionalConfigSync version constraint and all three soft dependencies. Which GUID survives matters, because the config file name and any saved settings likely depend on it. A test should check by reflection that the type has exactly one BepInPlugin attribute and the expected dependency set.